Under Mono, the program sometimes exits on its own some time after a user picks from, or just closes, the search or transaction-list dialog on this form. The app should stay open after these dialogs close, as it already does on .NET.

This form opens frmSearch to find a document and frmListTrans to import one. Each is shown with ShowDialog, its chosen numbers are read (lngHeadNumber, intTransTypeNumber, intServerNumber), and then the dialog is left to the garbage collector. ShowDialog does not dispose the form it shows. Under Mono, a closed dialog that reaches the finalizer has its Dispose run there, and that run ends the program. So the crash comes at some random later moment, not when the dialog closes, which makes it look unrelated to the search.

My fix is to call Dispose explicitly, on the UI thread, right after the last field is read and before the zero-check. That way it happens on both paths, a real choice and a plain close. A using block would also work, but it would mean reshaping these methods. A one-line call placed right after the reads matches the same fix I am making across the other forms that open these dialogs, and any field read after Dispose would be a bug. Other forms that use such dialogs probably still need a look. A test on Mono should open each dialog, close it both with and without a choice, force garbage collection, and confirm that the app is still running.